Pressing the mouse on a scheduler cell should select that cell right away, and Shift+press should extend the current selection to it, just as dragging already does. Today the restart-or-extend rule lives only in the drag path, so the press gets no such handling. Clicks and keyboard-style range selection should behave consistently.

The appointment single-selection input state carries the rule inline. If there is no selection yet, or no selected resource, or the view is grouped and the pressed cell belongs to another resource, it calls SetSelection on the cell selection controller. Otherwise it calls ContinueSelection within the current resource. I now need the same decision when the press starts a cell selection, where continuing is allowed only when Shift is held. Copying the condition into the new Start handler would leave two versions that can drift. So I'm putting a SelectOrContinue method on the controller that takes a continueSelection flag. When the flag is false, it always restarts the selection.

The existing caller passes true, so that state behaves exactly as before. The press path passes the Shift state. The edge cases to keep are an empty interval, a null SelectedResource, and views that are not grouped, where continuing across resources is allowed. Tests should cover three things. A plain press restarts the selection. A Shift press extends it within the same resource. A Shift press on another resource in a grouped view restarts it instead.